The trigger provider dialog in part 012 has no automated coverage and no way to drive it from the command line. Today nobody can check, except by clicking through it by hand, that a trigger condition typed into the dialog is validated through its script control for VBScript or JScript, that valid and invalid expressions produce the right messages, or that pressing OK writes the chosen language and expression back into the link's settings. I want a test harness and a command that open the dialog against a real OPC DA server with given items. They should run each expression through Validate, report the messages shown, and print the stored settings afterwards.

Right now the harness file can create a link with NewLink and can fire the error-message options logic factory against its Settings. It also has registered commands for reading back SQL settings. Nothing drives the trigger provider. TriggerProvider.TriggerProviderInit(m.Settings) opens a modal DialogWindow and blocks until that window closes. That blocking is why I can't just call it and then inspect controls afterwards. Something has to act as the user while the modal loop runs.

I'll use a System.Windows.Forms.Timer. It ticks on the UI thread inside the modal loop, so it can reach the controls without any cross-thread marshalling. On each tick it looks through Application.OpenForms for a visible DialogWindow and returns early until one appears. Once it finds one, it stops itself so it fires only once. It looks controls up by name with Controls.Find(name, true): TriggerConditiontextBox, the language radio button named "<language>RadioButton", and ValidateScriptbutton. For each expression it clears MessageBox.Shown, performs the Validate click and records "expression -> messages joined with '; '". At the end it clicks the dialog's OkButton. After TriggerProviderInit returns I dispose the timer and return the collected lines.

The function takes the language and the expressions directly, and the test calls it the same way. That keeps the command-line entry and the unit test sharing one code path. I clear the condition box before switching the radio button. That way switching language doesn't act on a leftover expression from an earlier run on the same settings, which matters because the test opens the dialog twice on one link. I construct the provider with StandInWorkingContext.Create(), probably because it needs a working context and the harness has no real one.

The new command, idb-trigger-dialog, takes a language, a prog-id, items written as name=datatype=testvalue, then "--" and the expressions. It installs an OPC DA 3.0 server with those items, all typed as double. It points IOPCServerData at that server on localhost, builds a TPConnectionList with aliases TPVar0, TPVar1 and so on, runs the dialog, and prints the ScriptingStyle, Expression and connection list read back after OK. The index of "--" bounds the item slice. If "--" is missing, IndexOf returns -1 and the Take count goes negative, so the command would see no items. I'll document the separator in the usage text rather than guard against it.

There are edge cases to think about. Find(...)[0] throws if a control name is wrong. Because that happens inside the tick handler, the dialog would stay open, so the names have to be exactly right. Validation failures may carry extra detail in the message. For that reason the test only asserts that the JScript case contains "TP_ValidateFailure (", rather than matching the full text. The attribute sets get fetched with create=true in the command, and the connection list is replaced wholesale.

The test should pin down three things. First, a VBScript expression that is true for the test value 12.5 reports TP_ValidateSuccess, and one that is false reports TP_ValidateFailure, both shown in the TP_ValidateScriptMsgBox caption. Second, a malformed JScript expression reports a failure with details. Third, after OK the settings hold exactly the last expression typed, "TPVar0 => 1", even though it failed validation.